The annotation field panel's public members have names that say nothing about what they do, for example JjI8, LjIL, XjIi, jjcf, NjcM and Ejcw. Code that hosts the panel is hard to read and easy to misuse, such as pairing a subscribe call with the wrong unsubscribe call. The panel should expose its events, state and operations under descriptive names, as ordinary C# events and properties where that fits. Behaviour must stay exactly the same.

Here the host builds an Exb.AnnotationFieldPanel in BuildLayout and talks to it mostly through unclear methods. JjI8 subscribes OnEditorContentChanged. LjIL(true) and LjIL(false) hold the editor while its diagram and annotation are swapped. XjIi sets the annotation, and other callers read it back through hjIR. jjcf ends editing when the style changes, NjcM focuses the first field, and Ejcw looks up a field. Elsewhere, handlers are attached and detached through separate method pairs such as gjEg and wjEq, so nothing ties an add to its remove.

I want each of these to be the C# construct it really is. Subscribe and unsubscribe pairs become events with += and -=, which makes the detach in Dispose and in the one-time conversion obviously match the attach. The getter and setter pair becomes a Target property. The true/false toggle becomes a Frozen property. The remaining calls become named methods: EndEditing, FocusFirstField and FindField. Keeping them as renamed methods would still leave the add/remove pairing to the caller, so events are the better fit.

The order of operations must not change. With forcePageReset, Target is set to null before the real annotation so the panel reloads the same object again, and Frozen wraps the diagram and target swap before ResetView. Every caller across the project has to move over together, including the tree-node editor and the icon-node view. A test should check that a forced reset reloads an identical annotation and that a detached handler no longer fires.